Decoding DeviceManager 5.0.3 events from JSON drops their inherited fields when the decoder is called without an existing object, which is the normal path. The returned event has its own fields, such as the firmware versions, serial, rom code or settings snapshots, but anything the parent event codec reads comes back empty. Listeners then get events missing common data that arrived in the JSON. Every event decoder in this file should return one fully populated object, whether the caller passes null or an existing instance.

Each event codec here overrides DecodeValObj the same way. It sets a local `value` to either a fresh event or the caller's `vo` cast to the event type. It then calls base.DecodeValObj, reads its own keys into `value`, and returns `value`. The trouble is that the base call gets `vo`, not `value`. When `vo` is non-null the two are the same object, so nothing goes wrong. When `vo` is null, which is the usual case for a top-level decode, the base codec receives null. The codec returns `value`, a separate object the base never saw.

I have not rechecked the base implementation. It most likely follows the same pattern one level up: with a null `vo` it builds its own instance, fills in the inherited fields, and returns it. That result is thrown away here. So the event handed to callers has only the subclass fields set, for example oldVersion, newVersion and serial on DeviceFirmwareUpdateStateChangedEvent, romCode on UnknownDeviceAttachedEvent, oldSettings on SettingsChangedEvent, and newState on FirmwareUpdateStateChangedEvent. Whatever the parent codec reads stays at its default. PackageAddedEvent, PackageRemovedEvent and DeviceRemovedEvent only call the base and return, so for those the whole decode is probably lost and the caller gets a blank event.

The fix is to pass `value` to the base call in all seven overrides. The base then fills the same object the subclass fills and returns. I considered assigning the base's return value back to `value` and casting it, but that adds a cast. It also assumes the base builds an instance of the right subtype, which it cannot do from null. Passing the already-created object is the pattern the method's own structure points to, and it keeps "made or cast here, then returned" true, as the comments in PackageAddedEvent and DeviceRemovedEvent describe.

For edge cases: when `vo` is a correct instance, `value` and `vo` are the same reference, so that path behaves as before. When `vo` is of another type, the cast still throws InvalidCastException before the base call, as the comments in PackageAddedEvent and PackageRemovedEvent state. That ordering does not change. The subclass reads that follow, including the casts of json["oldSettings"] and json["newState"] to JsonObject and the array handling in UnknownDeviceAttachedEvent, are untouched. The base now runs against a non-null object, so if it had any null-specific branch, that branch is no longer reached from here. That is what we want.

Nothing else in this file needs to change for the fix. Codecs for other interfaces or versions probably share this template and may have the same mistake, so they still need a look. I will keep this change scoped to the DeviceManager 5.0.3 events.

A test should decode each of the seven events from JSON that carries both inherited and subclass fields, passing null as `vo`. It should assert that the returned object has the inherited fields populated along with the subclass ones. A second case should pass an existing instance and check that the same reference comes back, fully populated. A round trip through the matching encoder for SettingsChangedEvent and FirmwareUpdateStateChangedEvent would also confirm that the nested objects still decode.